Missions and training load the player's characters, weapons, grenades and explosion effects by resource path, but today only the gun shop's preview versions exist. The Tapjoy Android listener also vanishes at startup. Play needs the full player prefabs and a working Tapjoy listener.

Registration runs each scene group in turn, ending with RegisterIAPStore, RegisterMission and RegisterTraining. Nothing registers what a game scene reads for the player. That means character models under "Prefab/npc/", weapons under "prefab/weapons/" with their sound lists, launched and thrown grenades, and the explosion prefabs. The gun shop's builders make only the preview. I'll add one more registration step after the scene groups, so the same paths give the fuller versions. This assumes a later registration of a path replaces the earlier one, which I should confirm in EngineLoop.RegisterPrefab. A test should load a weapon, a throwable and a character by path and check that the play fields are there, such as the empty clip arrays and the outGrenadeObject.

The Tapjoy problem is separate. Right now MyTapjoyEventHandler goes onto the same GameObject that Plugin<MyTapjoyAndroidEventHandler> creates. The non-Android listener removes its own object, and on Android that object also holds the Android handler, so both disappear. I could change the handler itself, but it is simpler to give MyTapjoyEventHandler its own child under Plugins. Then removing it leaves the Android listener alone. A check should confirm that the Tapjoy Android plugin object still exists after startup.